In the legal-report parsing code, the regex that detects "D./DÑA. … , en cuanto a" title lines is held in a local called `vRegTim`, a name that says nothing about what it matches. Rename it so the variable states its purpose and the branch is easier to read and maintain, with no change in behaviour.

In this branch, `Regex.IsMatch` first checks that the text starts with a "D." or "DÑA." title followed by three to seven words and ", en cuanto a". A new `Regex` with nearly the same pattern, minus the start anchors, is then built and stored in `vRegTim`. Its matches are collected into `vMC` and looped over. The name `vRegTim` is unclear. What the pattern actually captures is the list of titular names introduced by D./DÑA., so `vRegTitulares` describes it and fits the file's `vReg…` prefix convention.

This is a pure rename. The pattern string, the `Matches` call and the loop stay the same, so the behaviour is unchanged. I am not adding `RegexOptions`, not making the regex static, and not escaping the unescaped dots. Those would change or widen the scope of this edit. The variable is local to this block, so the only other reference to update is the `Matches` call. Existing tests on this title parsing should still pass as they are.